Three gameplay bugs need fixing. When a ray or shot picks what it hits, it sometimes picks an object farther away than the nearest one, so a shot can go past an energy packet in its path and hit the target behind it. Asteroids that hit debris do not bounce. A missile that destroys debris releases the wrong energy amount.

In the ray picking loop, each entity's intersection `range` is computed, but the check that decides whether to keep it compares `(dge.Position - ray.Position).Length()` against `distance`. It then stores `range` into `distance`. So the test uses centre distance while the stored value is the hit distance. A large or offset object can win over a nearer one, or a nearer one can be skipped. I'll compare `range` itself against `distance`, since that is the quantity being tracked. A test should place an energy packet between the alpha and a locked grunt and check that the grunt's energy is unchanged once the lasers are gone.

`HandleAsteroidOnDebris` has two problems. It normalizes the debris' absolute position instead of the vector between the two bodies. It also throws away the result of `Vector3.Reflect`, so nothing happens. I'll use `asteroid.Position - debris.Position` as the normal, call `MoveBack` first so the asteroid doesn't stay overlapped and collide again next frame, and assign the reflected velocity. The missile-on-debris handler should release `debris.EnergyReleased` rather than `debris.Energy`. That property's definition still needs a look.